The printing code takes the left and top margins as values that are then truncated to whole pixels wherever the text image and graph are placed. That conversion is silent and spread around. The margins should be whole-pixel values from the start, so layout is explicit and consistent.

Right now, when the text image is laid out, `iLeft` and `iTop` come from casting `aleft` and `atop` to int. The graph placement below it does the same. `iHeight` grows by `(int)atop / 2`, then `iTop` becomes `(int)atop + iHeight` and `hrange` shrinks by that offset. The casts exist only because the margins are not integers where they come in. Any fractional part is dropped at each use. I am making the margins integer at their source, probably the method signature and its callers, so these casts can go. I prefer this to keeping the casts, or to rounding in one local helper, because pixel positions are integers anyway.

One detail to keep: `atop / 2` must still be integer division, as it was after the cast. With an int `atop` it is. The callers that pass the margins need to change to supply ints, and I still need to check them. A test should pin down that the graph's top equals `atop` plus the text height plus half of `atop`, rounded down, and that `hrange` shrinks by the same amount.